The table view's main paint routine is named `OnExposeEvent2`, and inside it the render context local is called `gtkRenderContext`. This is a Windows Forms control that draws through `RenderContext` over `PaintEventArgs.Graphics`, so the names are confusing. The "2" suggests a second or alternative routine that does not exist, and "gtk" points to a toolkit the code does not use. I want the routine and its local to have plain names that match what they are. Drawing behaviour, locking and error handling must stay exactly the same.

Today the paint entry point takes the table model's read lock when the model is asynchronous, calls `OnExposeEvent2(e)` and releases the lock in a finally block. Otherwise it calls `OnExposeEvent2(e)` directly. All of this sits inside a try/catch. `OnExposeEvent2` is the protected method the doc comment calls the main paint routine. It builds `new RenderContext(paintEventArgs.Graphics, clipRectangle, false)` into a local named `gtkRenderContext`. It passes that local to every drawing helper: `Renderer.DrawTableBackground`, `DrawNodeBackground`, `DrawNodeIndentation`, `DrawCellFocus`, `DrawVerticalGrid`, `DrawRowForeground`, `UiHelpers.DrawExpander` and `DrawWithFixedNodeHeight`. It also disposes the local in the outer finally block.

The problem is only naming. The suffix "2" implies a sibling overload or an older version, which makes a reader hunt for one. The "gtk" prefix describes a toolkit this control does not draw with. It draws through `RenderContext` on a GDI+ `Graphics`. So the names mislead both readers and searches.

I'll rename the method to `OnExposeEvent` and the local to `renderContext`. I'll update the two call sites in the paint entry point and every use inside the method body. I'm keeping the "Expose" wording rather than renaming to something like `PaintTable`, because it keeps the change small and recognisable to anyone who already knows the routine. The doc comment already describes the behaviour well, so it can stay as it is.

Before settling on `OnExposeEvent`, I need to check that no member with that name and a `PaintEventArgs` parameter already exists on this class or a base class. If one did, the rename would cause a compile error or hide the inherited member with only a compiler warning. I also have to check whether anything else calls `OnExposeEvent2`. The method is protected, so a subclass could call it or hide it, and those places would need the same update. The only callers I know of are the two in the paint entry point, but a project-wide search is worth doing. Inside the method, the new local name must not clash with any other local or parameter in that scope. A shadowing conflict would fail to compile, so the compiler will catch it anyway.

Behaviour must not change. The null-model branch must still fill with the insensitive background and draw `NoDataMessage`. The empty-model branch must still draw the table background and `EmptyMessage`. The fixed-row-height path must still call `DrawWithFixedNodeHeight` under `model.LockRead()` and return early. The trailing fill of the visible rectangle must stay where it is, and the finally block must still dispose the context on every return path. The early returns inside the try still reach that dispose, since the using and try/finally structure is untouched.

No new behaviour needs a test. What matters is that the project compiles and that existing rendering tests or manual checks still show identical output. Useful cases are a null model with a message, an empty model, fixed-height rows and variable-height rows with expanders and focus. A quick check that the async model path still locks and unlocks around the call would confirm the call sites were updated correctly.